Loading a license process milestone by its ID does not use the milestone's code. Milestones are identified to users by their code within a license type, so asking for a milestone by code should find the matching one under that type. A milestone without a code should still load by its key.

The milestone class, LicenseProcessState, inherits LoadByID, and that inherited behaviour probably does not look up a milestone by Code scoped to its LicenseType. A milestone's identity for users is its code within its license type, and codes are probably only unique per type. I plan to override LoadByID. When Code is empty, it falls back to LoadByKey. Otherwise it loads a LicenseProcessStateCollection filtered by LicenseType.LicenseTypeKey. It walks the collection comparing codes. On a match it copies ProcessStateKey and calls LoadByKey, so the object gets fully populated through the existing path. If nothing matches, it returns Result.NoDataFound.

I am reusing the collection instead of writing a dedicated query, which keeps it simple. The cost is loading every milestone of the type, which is probably a small set. The code comparison is exact and case-sensitive. Tests should cover a matching code, an unknown code returning NoDataFound, the same code under two license types resolving to the right one, and the empty-code fallback.